When a custom column first holds a value longer than 2000 characters and is later saved with exactly 2000 characters, loading it brings back the wrong text. The old overflow tail is still appended to it. A value of exactly 2000 characters must read back exactly as saved, including after a restart.

In this update path, each additional column is checked with `customColumn.Value.Length > DatabaseUtil.MaxVarCharPart`. Only values strictly longer than the limit are cut to the part size and queued in `linksRecord` so their full text can be stored as parts. A value of exactly 2000 characters goes straight into the column and is never queued. Any parts left from an earlier, longer value therefore stay in place, and a load probably appends them to the 2000 characters. Changing the test to `>=` sends the exactly-2000 case down the same route. The Substring of 2000 is then the whole value, and the part-saving step should write no new parts while replacing the old ones. I still need to check that the part-saving code really deletes the existing parts when it has nothing to add.

Clearing the parts inside the short-value branch would also work. But that would add a second cleanup path, whereas this keeps a single one. The same `>` sits in the other save and update paths: the ODBC update, the insert with `longVarcharColumns`, and the `!requiresNonUnicodeLongPartChars` branch. All of them need the same fix. Tests should save a 3000-character value, then save a 2000-character one over it, and expect exactly the 2000 characters back. That should be checked through both LoadNode and LoadDictionary, and again after a restart.